Two validation checks on the batch-edit screen misbehave. Ticking only the customer-share value box counts as having picked a field to change. The primary/secondary charge check treats only "0" as "no primary chosen," not a blank code. So a secondary can be saved without a primary, and a blank secondary next to a "0" primary wrongly triggers the warning. Both checks should reflect what the user actually selected.

IsCheckYn sets bResult to true for each tick it finds, then uses a switch on chk.Name to skip certain names. One skipped name is "chk_CustShare", which is the customer-share selector. The box that should not count on its own is the chkCustShare value box. As things stand, ticking only that value box probably reports a selection. I'll make the switch skip "chkCustShare" and leave the other names alone. chkAllCheck_Click should keep skipping the chk_CustShare selector, because it drives the selectors, so the two lists are no longer the same. Both doc comments currently say the lists match, and the one on chkAllCheck_Click says they must be kept in step. I'll correct them to say the lists are similar and to name the one deliberate difference, so nobody "fixes" it back.

In IsValidCharge, the condition compares fbCharge.Code and fbCharge2.Code only against "0". A code can apparently also be string.Empty when nothing is picked. A blank primary with a set secondary slips through. A "0" primary with a blank secondary raises "주담당자를 먼저 선택하신 후에 부담당자를 선택해주십시오." for no reason. I'll treat both empty and "0" as "not chosen" on each side. Whether Code can ever be null still needs a look, since Equals on null would throw. Tests should cover these cases:
- Empty or "0" primary with a real secondary warns.
- Any mix of empty and "0" on both sides passes.
- A real primary always passes.
- Ticking only chkCustShare makes IsCheckYn return false.